The UI controls scale themselves with properties called Scale, Scale2 and Scale3. The numbered names say nothing about what each factor is for. Anyone reading or writing a control's Draw code, whether a panel border, a checkbox or a textbox cursor, has to dig through the code to learn which factor is the overall zoom and which scales images. I want these factors to have clear, descriptive names everywhere the controls use them. On-screen output must stay exactly the same, so later control code is easier to write correctly and to review.

In this panel's Draw code, Scale3 is the factor that tracks the overall zoom. It multiplies the 5-unit horizontal text offset and serves as the arial10 font scale. It also sets the thickness of the black border strips: the top and bottom are 2 * Scale3.Y tall, the left and right are 2 * Scale3.X wide, and the bottom and right strips reach 2 scaled units further so the corner is covered. The body is still stretched by Size, unscaled, at depth 0.08 plus Level/1000 and Priority, with the border at 0.081 and the text at 0.082. Elsewhere, Scale2 sits next to Scale and Scale3 in products like Scale * Scale2 * Scale3, and from the name alone you cannot tell which factor does what.

This is a naming problem, not a rendering bug. I'm renaming Scale3 to Zoom and Scale2 to ImageScale and leaving Scale as it is. I considered adding the new names as aliases that forward to the old properties. I'm rejecting that because it would leave two names for one value and keep the confusion alive. A straight rename lets the compiler find every use. Each expression keeps its operands and its order, so every position, size and layer depth comes out the same as before.

The rename touches more than this panel. The window control uses the zoom for its close-button placement, its 30-unit drag strip, its title bar and its borders. The checkbox multiplies all three factors for its tick and its text. The textbox uses the zoom for cursor rectangles, font scale and row offsets. Wherever the properties are declared, probably a shared base control, they need renaming too. I also need to check for any other references to the old names, such as string-based lookups or serialized settings, because the compiler won't catch those. One trap is the window's shadow: in one branch its offset is multiplied by the zoom and in the other it isn't. That inconsistency stays as it is, since this change is purely a rename.

For tests, the useful guarantee is that the change is invisible. Before and after, with non-unit zoom and image-scale values, a panel's border rectangles, text origin and font scale should match. The same should hold for the window's drag hit area, the checkbox tick scale and the textbox cursor rectangle. A project-wide build with no remaining uses of the old names confirms the rename is complete.